When the printer reports a stored speed byte below 2, the settings screen computes a negative index for the print speed dropdown. This can clear the selection or make loading the settings fail. Such values should instead fall back to the first speed entry, just as too-large values already are meant to.

When the settings are read back, cmbPrintSpeed gets its selection from dataReceived[0x84] minus 2. The only guard is an upper bound: the value must be below Items.Count + 2. Nothing stops 0 or 1, so SelectedIndex becomes -2 or -1. In a WinForms ComboBox, -1 clears the selection and -2 throws, so a printer with an unset or corrupt byte can break loading the whole settings page. The comment on that code already warns that values below 2 give a negative index.

The simplest fix is to add a lower bound of 2 to the same condition. That way one range check covers both ends, and I don't need a separate branch. The comment doesn't say out-of-range values fall back to index 0, so I still need to check that the code after this condition really sets index 0. Tests should pin down several stored values: 0 and 1 land on index 0, 2 gives index 0, 3 gives index 1, Count + 1 gives the last item, and Count + 2 falls back to index 0.